The editor code-behind files carry many `using` directives for namespaces they no longer use. Examples are several `Sys.CoreGestor.BLL.*` namespaces, `Sys.CoreGestor.CoreDAL`, `Sys.CoreGestor.MappingDataRow` and `Telerik.Windows.Media.Imaging`. They clutter the headers, raise IDE warnings, and hide which business and data namespaces each form really depends on. The wanted result is that each file imports only what it uses, and behaviour does not change.

This form's header imports a long mix of BLL and DAL namespaces. Some of them appear to be unused: `Telerik.Windows.Media.Imaging`, `Sys.CoreGestor.BLL.Tarifes`, `Sys.CoreGestor.CoreDAL`, `Sys.CoreGestor.MappingDataRow`, the bare `Sys.CoreGestor`, and `BLL.Genericos`, `BLL.Familias`, `BLL.Clientes` and `BLL.Empreses`. The form's types probably resolve through the DAL namespaces, such as `DAL.Tarifes`, `DAL.Clientes`, `DAL.Generico` and `DAL.FamiliesArticles`, and through the BLL namespaces that stay. I want to delete only the directives the compiler and the IDE's unused-import analysis confirm are unused. I won't reorder or regroup the rest, so the change stays small and easy to review. I also keep the `Keyboard` alias, which probably exists to pin the WPF type.

The main risk is silent resolution changes. A removed namespace could be the only source of an extension method, or of a type with the same simple name as one elsewhere. Dropping it would then either break the build or rebind a call to a different overload. Another file shows this directly: dropping `Sys.CoreGestor.BLL` stops `Enums.TipusEntitat` from resolving there, so those case labels need to use `FunctionsMimezo.TipusEntitat` instead. The check is a clean build with no new errors, no new warnings and no ambiguity errors. The forms should then open, save and delete as before, and no runtime behaviour should change.